The upgrade code that migrates resource assignment details has picked up clutter that makes it harder to read. Two retrieval loops each copy the fetch XML string into a local variable that is never modified and then page through with that copy. The grouping of details by their header assignment spells out a long, fully qualified type name even though a shorter reference would do. Tidy this code so it says what it means plainly. Fetch paging, grouping by assignment and the contours built from them must behave exactly as before.

Both paging loops in this upgrade step assign msdyn_resourceassignmentdetails_fetchXml to a local fetchXmlCopy and pass that local to GetEntityDataByFetchSearchEC on every iteration. Nothing modifies the copy between calls. Strings are immutable, so the "copy" is only a second name for the same reference and protects nothing. The loop already carries paging state through fetchIndex++ and the cookie taken from morerecord. The fetch XML itself is meant to stay constant, so passing the original directly is equivalent and removes a misleading hint that the copy matters. I drop the local in both methods and change nothing else in either loop.

The grouping lookup reads the resource assignment reference through Microsoft.Dynamics.ProjectService.Plugins.ResourceAssignmentDetail.Fields.msdyn_resourceassignmentId. I shorten this to ResourceAssignmentDetail.Fields.msdyn_resourceassignmentId. That only compiles if ResourceAssignmentDetail already resolves to that same type through the file's usings or namespace. I need to confirm this, and also that no other ResourceAssignmentDetail type in scope would be picked up instead, because a different Fields constant could silently key the lookup on another attribute. The build will catch a missing name but not a wrong one, so I check the resolution by hand.

The same cleanup pass touches other files in the same spirit: a redundant projectId.HasValue && projectId.HasValue condition, an unneeded temporary in the entity-list XML builder, and a double cast on FindOrCreateProjectBookingSetupMetadata. None of these should change behaviour. For tests, I want to pin down that both retrieval methods still pass the same fetch XML on every page, advance the page index, and feed the returned cookie into the next call until the service reports no more records. I also want a test that details still group by their assignment id, so each header gets one contour built from all of its slices.